When comment or note records are read, their foreground, background and border colors go through a different color-string parser than the rest of the color handling in this area. Color strings can therefore come out differently depending on where they are parsed. I want these three properties to be parsed the same way as other color values, so round-tripped documents keep consistent colors.

Right now the reader handles "foreColor", "backColor" and "borderColor" by passing the raw string (reader.nx as string) to ColorParser.f and wrapping the result in a nullable ColorValue. "backColor" has two special cases: "infoBackground [80]" becomes "#FFFFE1" and "window [65]" becomes "#FFFFFF", compared case-insensitively, and any other string falls through to the same parser. The problem is that ColorParser.f is a separate route from the string parsing that ColorValue offers itself through ColorValue.h, so these fields can be interpreted differently from colors parsed elsewhere.

I plan to send all five call sites through ColorValue.h, and I'll keep the two system-color mappings and the fall-through exactly as they are. I'll swap every site at once rather than just the generic ones, so that every color in this reader uses one parser. One thing still needs checking: how ColorValue.h behaves on a null input, which happens when nx is not a string, and on names it doesn't recognize. It should behave no worse than ColorParser.f does. The comment that still mentions ColorParser.f should be updated too. Tests should cover a hex color, a named color, both system-color aliases in mixed case, and a null value for each of the three properties.